The video-sizing code wraps the constant 100 in redundant parentheses when it computes the player height in ShowOriginalSize and ShowDoubleSize. It reads as if some grouping were intended. This is part of a tidy-up across the player, and it should not change any sizes.

ShowOriginalSize sets Main.StaticVar.Height to MediaInfo.VideoSourceHeight plus 100. ShowDoubleSize sets it to twice the source height plus 100. In both methods the 100 sits alone in parentheses, and those parentheses group nothing. A reader could wonder whether an expression used to be there, or whether a different operator precedence was meant. The width lines next to them already add 10 with no such wrapping. Dropping the parentheses around 100 makes the height lines match and changes no arithmetic.

I am leaving the parentheses around VideoSourceHeight * 2 in place. They are just as redundant, but they make the doubling easy to read, and the width line uses the same form. I am not pulling the 10 and 100 margins into named constants in this pass. That would touch more code than a cleanup calls for. There is no behaviour change, so nothing new needs a test. A check that resizing to original and double size gives the same dimensions as before would be enough.